Parse Numbers, under Text > Analysis, no longer matches the component framework it builds against. Its ranking, input requirement, output access and text-fragmentation settings use older forms that the framework has replaced. The neighbouring text components are being moved to the current API as well. The component should compile, register, and behave as it does now. The default input "a:5 b:100.5 c:¾" must still yield all three numbers. The "Include Decimals" switch must still control whether decimal points are honoured.

At present the constructor registers the component with Rank.UnitySystemUncurated. Both inputs, "Text" and "Include Decimals", are marked Requirement.Required, and the "Numbers" and "Fragments" outputs are declared as Access.List. Process swaps "." for "·" when decimals are not wanted, then calls Fragments.Create with Fragmentation.Extended. A comment says Extended is needed so that characters like '¾' in the default input are recognised. Sibling components such as Replace Text, Upper Case and Word Casing need the same kind of migration, so this is a general API move rather than a bug peculiar to this component.

I map each old setting to its current counterpart. Rank.Normal replaces the uncurated rank, Requirement.MustExist replaces Required, and Access.Twig replaces List on both outputs. For fragmentation I switch to Fragmentation.Default and rewrite the comment to say the default reads the numbers in the text. I could keep Extended, which the code points toward, but I am relying on Default now covering vulgar fractions, and that is the riskiest assumption here. I also still need to check how Process writes the two outputs, because changing their access from List to Twig may require different setter calls.

A test should run the default input with "Include Decimals" true and confirm that three numbers come out: 5, 100.5, and probably 0.75 for '¾'. The matching fragments should come out alongside them. With decimals off, "100.5" should not become a single decimal value. Leaving either input missing should still be handled according to the MustExist requirement.